When data is exported for the selected areas, the area table it writes leaves out the area ID, which the import screen reads first. The export then cannot be imported correctly. The exported area table needs to keep the area ID.

Today the area export takes the view returned by Area_GetSelections for goUserSelection.Areas. It strips columns from the highest index down so the earlier indexes stay valid: 4, then 3, 1 and 0. That keeps original column 2 and columns 5 onward. Column 3 is the area ID, and frmImport reads the area ID first, so it is being thrown away. Column 2 is the one that should be dropped instead. The fix is to remove index 2 rather than 3, still going in descending order (4, 2, 1, 0). That keeps the area ID followed by columns 5 onward.

I'm keeping the positional RemoveAt approach rather than switching to removal by name. The surrounding code works by index, and I don't want to guess the column names the stored query returns. The comment needs updating. It should also still say that the removal changes the returned view's own table and not the copy. A test should export a selection and check that the first remaining column holds the area ID that frmImport expects.